A comment in the frmMain settings-migration tests reads "Only the newer older key holds the value", which contradicts itself and leaves readers guessing which legacy registry key the scenario populates. It should clearly say which key holds the value and that "Planet Ringtone" has none.

The scenario that follows the comment starts by clearing "SetingsDisplayed" under "Ringtone Ripper" and "Planet Ringtone" and then deleting the "Planet Ringtone" entry. It then probably gives only the "Mobile Sound Labs" key a value, so it can check migration when one legacy key is filled and the other is empty. The phrase "newer older key" forces the reader to work out which of the two legacy names is meant, since both are old relative to "Ringtone Ripper". Naming "Mobile Sound Labs" outright removes that guesswork and matches the explicit company names the surrounding assertions already use.

This is a comment-only fix, so test behaviour does not change. I still need to confirm against the rest of the scenario that "Mobile Sound Labs" really is the key that gets the value before I commit the wording. I am leaving the "SetingsDisplayed" spelling alone, because it is a stored key name and the production code probably reads it exactly as spelled.